When a user picks Save As on a quotation, the file written to the chosen path can be missing the latest edits. It is a copy of the working file as it stood before, so changes made to the item currently on screen are lost unless the user pressed Save first. Save As should write the same content that Save would, including the item being edited, and then update the title and clear the unsaved-changes state. The window's code also needs to use the renamed Melronix component, structure and business-layer namespaces that the rest of the project now uses.

Today the Save As handler asks for a path and copies strTmpZEKSFile to it with File.Copy, overwriting any file already there. The comment beside it states plainly that the method does not write the form contents itself. After a successful copy it sets strSavedZEKSFile, sets the window Title to the file name without its extension, and clears blDirtyBit. If the copy throws, the failure is logged and those three stay as they were.

That explains the lost edits. The working file only holds what the item had the last time something wrote it out. Anything typed into the on-screen item since then exists only in the controls. Save As then copies the stale file, reports success by clearing the dirty flag, and the user has no sign that the saved quotation is out of date. Clearing the flag makes it worse, because closing the window afterwards probably won't prompt to save again.

The fix I want is to do what Save already does before the copy: call ManipulateQuoteXML with the selected item number from GetSelectedItemNo() and the "S" mode, so the current item is written into the working file. The copy to the chosen path follows, then the existing bookkeeping. I'd rather reuse that path than write the controls straight to the new file or add a second serializer. The working file is what the rest of the window reads and renumbers, so it should stay the single place the quotation lives, and Save and Save As can't drift apart. I'll rewrite the comment to say the item is written to the working file first, as Save does.

Order matters for failures. Since the write comes before the copy and inside the same try, an exception from ManipulateQuoteXML skips the copy and the title and dirty-flag updates, as a failed copy already does. The working file may then hold the newly written item even though nothing reached the chosen path. That seems acceptable, since the on-screen state is what the user sees. I still need to check what GetSelectedItemNo returns when no item is selected, or when the quotation is empty, and whether ManipulateQuoteXML copes with that. Save probably meets the same case, so matching its behaviour is the minimum.

The rest of this file is the Zeks-to-Melronix rename, which has to land together with the other files. The using moves from ZeksComponents to MelronixComponents. The working and saved file fields become strTmpMELRONIXFile and strSavedMELRONIXFile. The optional-equipment selection handlers cast to MELRONIXStructure.cOptEquipment instead of ZEKSStructure.cOptEquipment, and the include/exclude lookup goes through this.BLL_MELRONIX.OptionalEquipIncExl. These are pure renames with the same calls and arguments. Any spot I miss will fail to compile, so the build catches the gaps.

A test should open or create a quotation, change a field on the selected item without pressing Save, then Save As to a new path. The saved file should contain that change, the title should match the new file name, and the dirty flag should be cleared. A second case should Save As over an existing file and check that it is replaced. A third should force the copy to fail and check that the title, saved path and dirty flag are unchanged.